Two names are misspelled. The backing field for IgnoringSelectionChangedCounter is called m_IngoringTabChangeCount: it has a typo, and it also refers to a tab change, which is not what it counts. The repository helper is spelled GetSytemsForRepository. Both should read correctly so the code is easier to search and understand.

In this class the field m_IngoringTabChangeCount backs the IgnoringSelectionChangedCounter property. The doc comment above it says it is a counter that keeps lbFilters_SelectionChanged from doing anything while guarded work runs. It has nothing to do with tabs, and "Ingoring" is a typo. I'll rename it to m_IgnoringSelectionChangedCounter so it matches the property. The property's name and behaviour stay as they are, so only its getter and setter need touching here. A sibling class declares the same field and property and gets the same rename.

The static RepositoryOperations.GetSytemsForRepository is misspelled too. I'll rename it to GetSystemsForRepository in RepositoryManager.Utilities and update each caller, including the platform-loading code in this file and in the sibling. The signature and body stay the same. A clean build is the real check. I still need to search for any other callers or reflection-based uses of the old name. Nothing changes in behaviour, so no new test is needed.